The game checks the interface language by comparing a raw number everywhere: 0 means Russian and 1 means English. This happens in the quests window, menu, defeat screen, map, class selection, gold display and chapter forms. The bare numbers say nothing about which language they mean. It is easy to swap them or mistype one, and nothing catches a wrong value at compile time. I want the language setting to name its languages directly. Every form should show exactly the same Russian and English texts as it does now, and no player-visible behaviour should change.

In the quests form, `Quests_Load` sets the window title and `label1` based on `Information.language`. The later block builds `text` from the quest flags using the same integer tests: 0 for Russian strings, 1 for English. Every other form follows the same pattern, including `SetTexts`, `Lose_Load`, `MapWin_Load`, the chapter and part loaders and the various `Gold_Paint` handlers. `ChooseClass` is similar, and its `magechoose_Click` uses a ternary that falls back to "Маг" for anything that is not 1. Nowhere in this code does anything tie 0 or 1 to a language except the strings beside them.

The fix is to give the two languages names. I'll use a `Language` enum with `Russian` and `English` members and compare `Information.language` against those. C# won't compare an int field to an enum member without a cast, so `Information.language` probably has to become of type `Language` itself. That is better than leaving it an int and sprinkling casts, which would keep the ambiguity. I could instead add named int constants, but those still allow any integer and give no type checking. The enum keeps each comparison a one-token swap, so the `if` structure in every form stays intact and review stays mechanical.

I need to check where `Information.language` is assigned and whether it is saved or loaded anywhere. If it is persisted as a number, `Russian` and `English` should keep the underlying values 0 and 1 so existing saves read the same. That also keeps any remaining int-based code meaning the same thing. Every assignment site, such as a language picker, also has to switch to the enum members, or the build will fail. That failure is actually useful for finding stragglers, since each leftover `== 1` will stop compiling once the field type changes, though `== 0` still compiles because a literal 0 converts to any enum.

Behaviour must stay identical, including the odd parts. In the quests text, the steal, merchant, guard and relic quests still append with two spaces. `readytowar` and `war` overwrite. `podstava` only shows when `killquest` is false because of the `else`. `magequest1` and `magequest2` still override both. I am not touching any of that. Comments in several forms say that a value other than 0 or 1 leaves the designer's Russian captions. With an enum, an out-of-range value is still possible through a cast, and the two `if`s would still both miss. So that fallback survives, but those comments now mention 0 and 1 and should probably be reworded to refer to the enum members. In `magechoose_Click` the ternary still yields "Маг" for anything other than English.

Other affected files include the menu, defeat screen, map, class chooser and warrior and mage chapter forms. Other places not yet checked may compare or assign `Information.language` too, so I'll search the project for every use. This matters most in `Gold_Paint` handlers that share the same shape across many forms.

A test should set `Information.language` to each enum member and confirm the quests form shows the expected title, label and quest text for a few flag combinations. Those combinations should include an appended pair like `vorquest` plus `torgquest`, and `killquest` together with `podstava`. The same approach should check that `Gold.Text` reads "Золото: " or "Gold: " followed by the gold amount, and that class selection stores "Воин" or "Warrior" accordingly. If the language is persisted, a round trip of an old stored value should confirm 0 still means Russian and 1 English.